In a PvP attack, the result currently depends only on whether the controlled hero is still alive at the end. Giving up through the pause menu can therefore still be reported as a win. A PvP attack should count as won only when the hero survives until the game's time limit. Quitting early should count as a loss. The separate PvP stage that runs alongside the battle should also stop running.

Today GameManager creates a StagePvP whenever m_gameType is PvPOffence. It calls Init on it at the start of battle and ticks it from Update through m_pvpStage. When the game ends it sends RequestPvPResult with only GetControlActor().IsLive(). So exiting from the pause menu while alive reports a win. The PvP tests relied on this: they won by pausing and exiting, and lost by killing the hero. I want a win to mean that the hero outlasted the clock. The result becomes m_elapsedTime.value >= m_gameEndTime combined with IsLive(). An early exit or a death then both send false. I would rather compute this at the point where the result is sent than add a separate flag that would need tracking. I am also dropping the StagePvP instance and its per-frame Update entirely, so nothing from it runs during PvP. Whether anything else still references StagePvP needs a look.

The tests should pin both outcomes. Setting m_elapsedTime just short of the end time and letting the clock run out should bring up the PvP win panel and raise the battle points. Exiting through pause should bring up the lose panel and cost battle points.